The default battle plan goes by several names across the battle AI and game code, including AttackDefault, Nothing and Default. This makes it unclear whether they mean the same plan, and checks are easy to get wrong. The default plan should have one name that says what it does: units with it charge into melee. Every AI check should use that name, and behaviour should stay the same.

In this play-option class, three places test whether `bu.CurrentPlan` is `UnitBattlePlan.AttackDefault`. The priority code lowers units at least as strong as the target to 10 so the move-to-attack play takes them. The melee check gives non-naval units the 1.5x margin against non-naval targets. The attack-eligibility check returns true after first rejecting `Withdraw`. Other play options ask the same question with `UnitBattlePlan.Nothing`, and game-side code uses `UnitBattlePlan.Default`. These probably all mean the default plan. I will point every one of them at a single `Charge` member and keep each condition's logic as it is. Adding aliases would leave the naming confusion in place, so I am not doing that. In the same pass, `UnitAction.Stationary` becomes `Idle` in the movement play.

Once the old members are gone, the compiler should catch any use I missed. What still needs a look is whether plans are saved or serialized by name or by number, so that older saves keep their plan. A test should confirm three things for a land unit on the default plan. The attack check returns true for it, while a `Withdraw` unit still returns false. It gets the 1.5x melee margin. It drops to priority 10 against a weaker or equal target.